The boolean parameters that control deferred work are named inconsistently. SetColorMode takes `update` and ApplyLayerEvents takes `updatePalette`, yet both mean "do the costly follow-up now or let the caller batch it". Call sites should read clearly and consistently so the intent is obvious when loading a preview.

In the preview load path I clear the preview, set the color mode without a full-buffer update so that Attach writes the buffer once, attach the prepared data, repopulate layerEvents, and register them with palette updating suppressed before ApplyRange(true). The two suppression flags carry different names. `update` says nothing about what is being updated, and `updatePalette` describes a mechanism, not the choice the caller is making. I'm renaming them to `apply` on SetColorMode and `raise` on ApplyLayerEvents, so each reads as "skip the immediate effect".

The behaviour stays the same: both calls still pass false, and the ordering comment about ApplyRange still holds. Because the calls use named arguments, every caller using the old names has to be found and updated across the project, or it won't compile. Also, `raise` suggests events get fired, so I still need to check what ApplyLayerEvents actually does when the flag is true to confirm the name fits. Tests should confirm that loading still produces one buffer write and the same layer state.